When a diagram holding these device shapes is saved and reopened, the shape only keeps its device id, description, name, pen and brush. The device model type, the three value visibility flags, the three value titles, the main image and the status image all come back at their constructor defaults. Anyone who configured a shape has to set those again after every reload. All of them should survive a save and load round trip. The live values and their colours can still start at their defaults, since they are runtime data rather than layout.

Right now SerializeComponents opts the shape into custom persistence. SaveTo writes DeviceId, DeviceDesc and DeviceName as strings, then the pen and the brush as strings produced by their TypeConverters. LoadFrom reads the same sequence back. Nothing else is written, so DeviceModelType, Value1Visible through Value3Visible, Value1Title through Value3Title, Image and ImageStatus are lost. The summary comments even admit this. The cause is simply that these members were never added to the stream.

I'll extend the same binary stream rather than invent a parallel mechanism. The new model type, flags and titles go right after the three identity strings, and the two images go after the brush. LoadFrom mirrors that order exactly, because the reader has no field markers. Any mismatch in position or type would shift every following read. The flags are plain booleans, so ReadBoolean and Write(bool) are all they need. For the images I'll use the PersistContext's SaveImage and LoadImage, the same context the diagram library hands in. That probably handles encoding and null images better than writing raw bytes myself. I still need to confirm how it treats a null image on both sides.

The model type and the titles may legitimately be null on a fresh shape. BinaryWriter.Write throws on a null string, so I'll write String.Empty in their place. The catch is that a null title reloads as an empty string rather than null, and I need to check that nothing downstream distinguishes the two. DeviceId and DeviceDesc keep their existing requirement to be set before saving, and the comment should still say so. The pen and brush writes and reads stay guarded by the CanConvertTo and CanConvertFrom checks. If a converter is missing on one side only, the stream falls out of step for everything after it, including the new image reads. That risk already exists for the brush and is worth keeping in mind. Documents saved before this have no model type, flag or title bytes where LoadFrom will now look for them. I need to look at whether the context exposes a format version I can check, or whether old files must be handled some other way.

Both summary comments need rewriting to list the new order and to say that only values and colours are left at defaults. A test should build a shape with a non-default model type, mixed visibility flags, three distinct titles, a pen, a brush and both images. It should save and load the shape and assert every field matches. A second case should leave the titles and model type null and check that they come back empty without throwing.